The radio's announcements of route events have no localized text assigned. These are the foil, shiny, trainer, trader and soot events, and today players see missing or untranslated messages for them. Each of the five kinds should show its proper localized description, the same way the other scene parts already pick up their translated text.

This method already wires localized text into scene components. For CardCreator it sets m_newWildSolbevioDescription to the translated string itself, because that field is plain text and not a term name. Nothing here touches the EventsManager, so its event localization fields probably stay empty or at their defaults, and the radio cannot say anything proper for route events. I need to fetch the EventsManager part and fill in one field per event kind. The five kinds follow one pattern: the field name is m_ + kind + EventLoc and the term is Events/ + the kind with its first letter capitalized. A small loop over the kind names keeps this short. I'll use the existing Text helper rather than SceneWiring.Set with GetTranslation. These fields probably hold a localized-term reference and not plain text, but I still need to confirm what Text expects.

Edge cases. The capitalization only upper-cases the first character, so each term key must match exactly: Events/Foil, Events/Shiny, Events/Trainer, Events/Trader and Events/Soot. I need to check that these terms exist in the localization source. I also need to check that EventsManager really has all five m_*EventLoc fields, since a misspelled name would probably fail silently or throw. A test should confirm that after wiring, each of the five fields points to its matching Events/ term.